SharedInsertDataPtr and InsertDataHandle have no way to be built from native memory. A caller holding a raw native insert-data pointer, or a shared native block, cannot wrap it. Both wrappers need ways to be built from either source, matching the other handle types in the binding layer.

Right now SharedInsertDataPtr holds m_pPtr and has the pointer-returning accessor with GC.KeepAlive. InsertDataHandle can hand back its native instance, falling back to the m_pNativeInstance path. Neither type has a constructor that takes a native source, so nothing can build them from a pointer. I need an internal constructor on SharedInsertDataPtr that takes an optional NativeBlock1032* and fills m_pPtr through SharedPointerBlock.Take. I also need a teardown routine that runs only when m_pPtr is non-null: it calls reset() and then frees the block by ref, so calling it twice does no harm. The name pair atyq/atyp is unclear, but it follows the same shape as the sibling wrappers.

InsertDataHandle gets a public constructor taking a borrowed void* and an internal one taking a SharedInsertDataPtr, which also sets m_OwnsNativeInstance. This is the same pattern I am applying to InsertEngine, ToolDesigner and the rest, so I follow it rather than invent a different one. Tests should check three things. A null source is allowed. The teardown is idempotent. Ownership is set only on the shared-pointer path.